The HTTP client tests only cover replies that carry a Content-Length. A server that answers with chunked transfer encoding sends no length, and nothing checks that the client still reads the whole body. A test should make sure such replies work.

The test's local listener answers every request with its method, path-and-query and body, so a GET to /x comes back as "GET /x ". It sets ContentLength64 to the reply length for every path and returns 404 only for /missing. Every reply therefore has a Content-Length header, so PerformGetRequest and Body are never run against a reply without one. If the client reads by that header, a chunked reply could come back empty or cut short, and the current tests would not catch it. I probably need to look at how the client reads the body to be sure.

The easiest fix is to keep the same listener and handle one more path. For /chunked, it sets SendChunked on the response and leaves out ContentLength64. Every other path keeps the length as before. The test then checks that PerformGetRequest on prefix + "chunked" returns true and that Body is exactly "GET /chunked ", so the full echo is read even without a declared length.